The acceptance tests for the accumulation process check database results by turning a query's rows into a compact text of the form "v1 v2|v1 v2". Numbers lose trailing zeros and dates come out as yyyyMMdd. That formatter is private to the accumulation test class. Other suites, such as the concentrated-report and report tests, now need to check database contents the same way, and copying the helper would let the formats drift apart. One helper should be shared by every test class. The existing expected strings must stay exactly as they are.

Today the accumulation test class has a private shared function, Texto. It runs a query through Tabla and joins the rows with "|" and the values within a row with spaces. Decimals are written with "0.###" in the invariant culture, dates as yyyyMMdd, and everything else through ToString and Trim. The assertions about AnvHorC, AnvVtaLoc, AnvVtaTot, AnvTipTot, AnvVtaMro, AnvVod, AnvVcr and AnvVtaPlu all go through it. Nothing is wrong with what it computes. The trouble is that it sits where only this class can reach it.

Other suites are starting to need the same kind of check. The concentrated-report tests will set up groups and custom reports and then verify what ends up in the tables. If each class writes its own formatter, one will use "0.##" and another "0.###", or one will forget to trim, and equal data will read differently from suite to suite. The shared test module BasePrueba already holds the common plumbing: creating the database, clicking grids, answering message boxes. It is the natural home for one query formatter.

I'll add a public Consulta to BasePrueba. It fills a DataTable through a SqlDataAdapter over a connection built from modstrcnnBDANV, then formats it exactly as Texto does. Reading modstrcnnBDANV, rather than taking a connection string, fits how the tests are arranged. BDAnvAlDia already leaves the current database's connection there, and CuatroDias(strBD4) probably reaches it that way before every assertion. Callers then pass only the SQL, as they do now. I could keep Texto as a thin wrapper, but that leaves two names for one thing. Instead I'll delete it and switch the class's calls to Consulta.

The formatting must match Texto exactly, because the expected strings don't change. One example is "A 277.875 44.46|B 64.125 10.26": it needs three decimal places and no trailing zeros. Another is "120240302 2", which depends on how AnvVtaLoc_LocFecha comes back. If that column is text, it passes through the trim branch; if it is a date, it gets yyyyMMdd. Either way the result should be identical to what Texto produced. Keys such as "0202" in AnvVod_Mea have to keep their leading zeros, so only true Decimal values get number formatting. A DBNull value becomes an empty string, as before. The invariant culture matters too: on a machine with a comma decimal separator, "277.875" would otherwise fail.

Before deleting Texto, I need to check whether Tabla is still used elsewhere in this class or in other tests. It may be a shared helper that should stay. ConcentradoTests has its own Renglones for grid contents, which reads DataViews and uses "0.##". That serves a different purpose, grid rows rather than query results, so I leave it separate from Consulta. Its expectations change separately.

The tests that pin this down are the existing ones: CuatroDias_CadaLocalidadConSusHorasYPlus, CuatroDias_PlusDiferentesDeCadaDia, the AnvTipTot split for 2 March, the cancellation before the card payment, the cancellation-and-correction pair, and the courtesy discount on the taco. They should pass unchanged through Consulta. That shows the shared helper formats exactly as the private one did, and new suites can rely on the same text.